RollingFileLogger accepts and validates a fileNamePrefix, but the log file it creates is named only from the timestamp, so the prefix is ignored. Log files from different loggers sharing a directory can't be told apart. The file name should start with the given prefix.

Right now the constructor checks fileNamePrefix with ArgumentException.ThrowIfNullOrWhiteSpace, creates the directory, and builds fileName from DateTimeOffset.Now formatted with al.at.U() plus the suffix from al.at.u(). The prefix is never used after that check, and the existing comment even admits it. So callers that pass distinct prefixes still get bare timestamp names. Two loggers writing to the same directory within the same timestamp resolution probably collide on the same path.

I'll put the prefix and a hyphen in front of the timestamp and keep the rest as it is. I'll also rewrite the comment to describe the new behavior. The latest-file path is a separate concern and stays on latestLogFileName or the al.at.aH() default. A prefix that contains path separators or invalid file-name characters is still only checked for whitespace, so that edge case needs a look. Anything that finds or rotates log files by name pattern probably needs checking against the new format. A test should create the logger in a temporary directory and assert that the resulting file name starts with the prefix followed by a hyphen.